The battle setup code still speaks the old vocabulary: its own message constants, the scene state constants on the state machine, and the team names `LEFT_TEAM` and `RIGTH_TEAM` (the second one misspelled). The rest of the client is moving to one shared set of message IDs, scene states and team names. Battle logic and the tutorial already listen for and compare against the shared values. The battle database needs to send, compare and flip using those same values. Otherwise a battle can fail to start, or a scene check can silently disagree.

Today `BattleDatabase` fires `MessageDefine.BattleStart` and, on the `CheckFailBattle` path, `MessageDefine.CollectAllianceDefenceFightData`. It tests and sets `Global.sceneFSM.State` against `SceneFSM.StateBattle` and `SceneFSM.StateMap`. When the record says the battle is swapped, it flips `myTeam` between `eUnitTeam.LEFT_TEAM` and `eUnitTeam.RIGTH_TEAM`. Meanwhile `BattleLogic` is being moved to register and dispatch on `BattleMsgCMD.BattleStart` and the other `BattleMsgCMD`/`MsgCMD` values. `GuideManager` and `BattleLogic` are being moved to compare `Global.sceneFSM.State` directly with `SceneState` members, with no int cast. That suggests the state property is probably typed as `SceneState` now.

The risk is a mismatch between sender and listener. The message bus keys on an int. If this file keeps sending the old constant while `BattleLogic.RecvMsg` only matches `(int)BattleMsgCMD.BattleStart`, the start message may never be handled and the battle would not begin. The same applies to the alliance-defence collect message, which now belongs to the general `MsgCMD` set rather than the battle set. Mixing old int-style scene constants with a typed `SceneState` would either fail to compile or compare the wrong things. I could keep the old names as aliases, but that leaves two spellings for the same meaning to drift apart, and it keeps the `RIGTH` typo alive. So I point every reference here at the shared enums: `BattleMsgCMD` for battle-specific messages, `MsgCMD` for general ones, `SceneState.Battle`/`SceneState.Map` for scenes, and `eUnitTeam.Left`/`Right` for teams.

The behaviour should stay identical. The swap still flips whichever team is set. `ChangeBattleScene` still sets the battle state only when not already in it, so a mid-battle scene-name change does not re-enter the state. The failure path still goes back to `PrevState` only if the current state is battle. Returning to the map still jumps the camera to the stored map centre. Anything else that sends these messages, switches on the old team names or compares scene states still needs a look across the project, because any missed sender or comparison would fail the same way.

Tests should pin down several things:
- The start message sent from both the normal path and `CheckFailBattle` actually reaches `BattleLogic` and starts the battle.
- Entering a battle leaves the FSM in the battle state without re-entering it when already there.
- A swapped record flips Left and Right correctly.
- A failed start inside battle returns to the previous state.
- Exiting to the map triggers the camera jump.